In the browser dialog under ZenneRo.Dialogs, the field that holds the DropboxShareInterpreter is named dropboxSharer. That name reads as if it were the thing doing the sharing. But the dialog already has a separate sharer value, passed into the interpreter's constructor, and a shareHandler. When reading the load, close and retry paths, it is easy to confuse which object does what. The field should be named after the role it plays, interpreting the share flow in the web view, so the code and its comments are clearer. No behaviour should change.

The dialog keeps a private DropboxShareInterpreter field named dropboxSharer. It is created in BrowserFormLoaded on the UI thread with this.webView, this.sharer, this.isNewShare, this.shareHandler and the dialog itself, among the constructor arguments. The field is then hooked up three ways: the dialog subscribes to its BrowserLoadingChanged event, its WebViewOnLoadCompleted is attached to webView.LoadCompleted, and it is set as webView.LifeSpanHandler. Its Initialize call runs inside Task.Factory.StartNew, off the UI thread. Other members also reach for the field. NotifyLoginRedirect checks EmailAlias before setting the login header. The retry branch and GoBackToDropboxLogin call Reload. The closing logic reads HasShareChanged to choose between OK and Cancel, then unhooks and disposes the interpreter.

The trouble is purely the name. The dialog also holds a field called sharer, which is handed into the interpreter, so "dropboxSharer" and "sharer" look like the same kind of object when they are not. The class name already says what it is: an interpreter of the share flow. Naming the field shareInterpreter ties it to its type and keeps it apart from sharer and shareHandler.

I could have chosen just "interpreter". But shareInterpreter matches the pattern of shareHandler and stays clear if another interpreter-like object ever appears in the dialog. Renaming the type itself is the larger move the code might suggest, and it would spread into other files. What is confusing here is only the field, so the type name stays as it is.

Every use has to change together, or the file won't compile. That covers the declaration, the construction and wiring in BrowserFormLoaded, and the Initialize call in the background lambda. It also covers NotifyLoginRedirect, the retry branch, GoBackToDropboxLogin, and the closing block with its null check, unsubscribe, Dispose and null assignment. The comment in NotifyLoginRedirect names the field directly, saying the call needs it and that it exists only after the form has loaded, so it must be updated too or it will point at a name that no longer exists. The order of steps does not change. The LoadCompleted handler is still removed before the web view is disposed. The result precedence stays the same: an explicit result, such as the Abort from ShowInitFailureAndClose, still wins over the HasShareChanged check. The lambda captures the field through `this`, so renaming it does not affect what the closure sees. The field is private, but something like reflection or a designer file could probably still refer to it by string. I still need to search the project for any text reference to "dropboxSharer" outside this file.

No new behaviour needs a test. The existing tests are enough if they still pass, especially the ones around closing the dialog. With no explicit result, a changed share should close with OK and an unchanged one with Cancel. The Abort from an init failure should still take precedence. Retry should still reload. A build with no errors about the old name confirms that no reference was missed.